The Client project has piled up `using` directives that nothing references anymore. The purchase invoice page in `Client.Pages.SatinAlma.Fatura` is one example, and many other pages and components have the same problem. The clutter hides real dependencies, ties unrelated namespaces together and produces compiler/IDE noise. Imports should list only the namespaces each file actually uses, with behaviour unchanged.

The file in `Client.Pages.SatinAlma.Fatura` imports a long list of namespaces, and much of the list looks unused: HubMessageBox, CariSecimiComponents, DovizKurComponents, EMailComponents, the Printing designer/editors, `Client.Utilities.Enums`, the SpParameters filters, `Client.Utilities.Helpers`, the Kasa ElKitabi page, the SignalR model namespaces and EFaturaComponents. The same kind of leftover appears in many sibling pages under SatisDagitim, SatinAlma.Siparis and others. I plan to prune only the directives that are unused. I will not touch code or namespaces, and I will not add global usings. Globals would hide the dependencies instead of clarifying them.

The risk is removing a namespace that some type, extension method or attribute still resolves through. Razor markup in a paired .razor file cannot depend on the code-behind's imports, because a `using` directive applies only to the file it appears in. So I should check each removal for extension-method usage, not just explicit type names. Where two namespaces contain a type with the same name, removing one can change which type gets bound, so those cases need a check too. There are no runtime tests to write. The check is a clean full build, with no new errors and the IDE0005 warnings gone.